The water sort solver misses solutions it should find, and sometimes fails outright. Queued search states can be corrupted by later candidates, the first search level starts at an invalid bucket, and one empty bucket stops that level early. The solver should search completely and correctly.

When the move generator queues a candidate, it puts a StatePlusStuff that holds stateNew into states[tu.Item1][tu.Item2]. It then only sets needNewArr. The comment already warns that the queue keeps a reference to stateNew, yet the same buffer stays in use for the rest of the loop. The next candidate probably writes over the state that was just queued. The flag alone does not give a fresh buffer here, so I allocate a new StateP2 from sps.state.vals right after queuing. I keep needNewArr set in case other code reads it.

In the search loop, B starts at L - 3, which is -1 when L is 2. So the first level reads a negative bucket, which probably throws or lands in the catch. I clamp the start to Math.Max(0, L - 3). In the same loop, when the branch that can return SolutionInf(2) does not return, it uses break. That leaves the whole B loop and skips the later buckets for that L. Using continue moves on to the next bucket instead. A test should solve a small puzzle that needs several moves from different buckets at one level and check that the solution is found and that the queued states stay unchanged.